Removing a page from a checked-out working version can delete, or wrongly keep, its stored file, because the check for other pages using that file name misses rows not loaded in memory. The file should go only when the database has no other page naming it.

Before deleting a page's stored file, the code checks whether another version's page still names it. It does this with GetRows over typedDS.FTBPageInfo, filtered on FileName, and deletes only when fewer than two rows match. That typed dataset probably holds only the pages loaded for the version being worked on, so pages of the version it was checked out from may be absent. The count then stays below two and a shared file is deleted even though another version still points at it.

I plan to count against the database instead. I'll run a SELECT of FileID from FTBPageInfo where FileName equals a parameter, through GetAdoHelper(DB.DbProvider).ExecuteDataset with DB.ConnectString, and keep the same "< 2" threshold and the File.Exists guard. Passing the name through GetParameter avoids hand-escaping the literal with FormatLiteral. One thing still needs a look: whether the current page row is already deleted or committed in the database when this runs. That changes whether "< 2" is still the right bound.

A test should set up two versions sharing one FileName and delete a page from one of them. The file must remain. It should then delete the last remaining reference and check that the file is removed.